The authenticator caches tokens per service type, but each newly fetched token is also written to an instance-wide field that all service types share. That leftover shared state invites races and confusion. Tokens should live only in the per-type cache.

AcertpixAuthenticator already keeps a ConcurrentDictionary of TokenInfo keyed by AcertpixServiceTypes, and a per-type SemaphoreSlim guards each refresh. Even so, when a token is fetched, the code assigns it to a private instance field, tokenInfo, before putting it in tokenCache[type]. That field is shared across all service types. Two refreshes for different types, each holding only its own semaphore, can write to it at the same time. Any reader of the field could then get a token for the wrong service. Probably nothing depends on it now, but I still need to confirm no other member in the class reads tokenInfo.

The clean fix is to drop the field and make the new TokenInfo a local variable that goes straight into tokenCache. Locking the field would only keep state that has no purpose. Expiry is still measured from when the response arrives. A test should refresh tokens for two service types concurrently and check that each type's cached token is the one returned for that type.